Two timers in the level counter go stale. After a player hits the daily limit on rewarded videos, the limit never lifts: even a save two days old still says "You already watched the maximum of…". Separately, when a player runs out of lives and then gets lives back some other way, such as trading dominos in the store, the old out-of-lives countdown keeps running. The next time they run out, free lives arrive early. Videos should be limited per 24 hours, and each outage should wait the full time.

Right now `nbVideosWatched` is a plain public static int, and `dailyRewardCounter` sits beside it with no stated meaning. Nothing in this class ties the count to a time window, so once the store's maximum is reached it stays reached. On the lives side, `SetLives` only starts `livesCounter` when lives drop to zero or below and no countdown is running. The only reset I can see here is in the due-countdown branch, which zeroes `livesCounter` before `SetLives(20)`. Any other route back to positive lives, like the store trade, leaves the old start time in place. The next `AddLives` to zero then keeps that stale value.

I'll turn `nbVideosWatched` into a property over a private field, documented to cover 24 hours from `dailyRewardCounter`. The getter lazily clears both once 24 hours (inclusive) have passed. The setter stamps the window start when the first video is counted. Putting this in the accessor instead of the store code means every caller, and a freshly loaded save, sees the reset without a timer. For lives, `SetLives` will clear `livesCounter` whenever lives are positive, and keep an existing start otherwise. That makes the explicit reset in the countdown branch redundant, so it goes.

For tests, the store test should backdate the counter two days and check three things: a video pays out again, the count is 1, and the window restarts near now. The rules test should run lives out, trade in the store, check `livesCounter` is 0, and check that the next outage starts a fresh countdown.